Scrolling the mouse wheel over the magnifier makes zoom jump wildly. A single notch can shoot straight to the minimum or maximum. Each wheel notch should change zoom by one regular step in the scroll direction, so users can adjust magnification smoothly and predictably.

Right now _elementMagnifier_MouseWheel adds e.Delta straight onto Zoom and then clamps the result between ZoomMinimum and ZoomMaximum. The wheel delta is a raw device value, not measured in zoom units, so one notch moves zoom far more than ZoomIncrement. The existing comment already admits this. In practice the zoom probably snaps to a bound on almost every scroll. I could divide the delta by some notch size, but that bakes in a device assumption. High-resolution wheels and touchpads can send small or irregular deltas. Instead I take only the sign of the delta and multiply it by ZoomIncrement, so each event moves exactly one step toward or away.

If the delta is zero, Math.Sign gives zero and zoom stays the same. The clamp stays as it is, so the result still can't leave the range. I'll also rewrite the comment to match. A test should check that positive and negative deltas of any size change zoom by exactly plus or minus ZoomIncrement. It should also check that zoom at either bound stays clamped.